When an eGK carries a copayment expiry (Gueltig_bis in the copayment status), the validity date we show comes out as the raw eight-digit YYYYMMDD string, for example 20271231. When the card has no copayment expiry, we correctly fall back to the coverage end and shorten it to MMYY, for example 1225. The validity date should always be MMYY, whichever source it comes from, so 20271231 should read 1227. This must hold for both card schema versions we read, so that downstream fields and checks get one consistent format.

In both eGK reading branches, probably one per schema version, `gueltigkeitsDatum` is set straight from `gvd.Zuzahlungsstatus.Gueltig_bis`. The MMYY conversion runs only when that value is null, the coverage end `versicherungsschutzEnde` is non-null, and it is exactly 8 characters long. In that case month and year are taken from `versicherungsschutzEnde` with `Substring(4, 2) + Substring(2, 2)`. A present copayment expiry skips the conversion entirely and keeps its YYYYMMDD form. That is the cause of the problem.

I'll choose the source first, using `Gueltig_bis ?? versicherungsschutzEnde`. Then I'll apply one length-8 check and the same substring conversion to whatever was chosen. I could add a second branch that converts `Gueltig_bis` separately, but that would duplicate the substring logic a third and fourth time across the two branches. Picking the source and then formatting it once keeps the rule in one place in each branch. I'll update the comment in the first branch to say that either source is shortened. Both branches have to change the same way.

There are edge cases. A copayment expiry that is not 8 characters stays as it is. One subtle shift: if there is no copayment expiry and the coverage end is non-null but not 8 characters, `gueltigkeitsDatum` now takes that raw coverage-end value. Today it stays null. I should check that callers accept this. The test helper `SchreibeEgk` needs a `zuzahlungBis` parameter so it can write a `Gueltig_bis` element. The schema-version theory should then cover three cases: v5.2 with no expiry giving 1225 from the coverage end 20251231, and both v5.2 and v5.1 with 20271231 giving 1227.